The methods in the dispersion-control client that talk to the server keep the server's reply in a local called `isoMsg1`. Next to the outgoing `isoMsg`, that name reads like a second request rather than the answer that comes back. Every branch that checks the reply's status and copies fields into the `ControlDispersionDTO` is harder to follow because of it. I want the reply variables named for what they hold, matching the clearer names used in the sibling ISO clients. Nothing the methods send, return or print should change.

Each method in this class follows the same shape. It builds an `ISOMsg` with MTI "0220", sets the processing code in field 3 plus whatever terminal, program, centre or key fields the operation needs, and calls `channel.sendAndReceive`. The result lands in `isoMsg1`. A null result sets response "99" and the "NO se establecio conexion con el servidor" text. A field 39 other than "00" sets "99" and copies field 63 somewhere on the DTO. Otherwise the method fills the DTO from field 63, 124 or 62 depending on the operation. The logic is fine to read. The trouble is the name: `isoMsg` and `isoMsg1` look like two messages of the same kind, so nothing tells the reader which one is outbound and which came back.

The fix is a pure rename to `isoResponse`. The neighbouring voucher client already uses `isoResponse` for the same role. The recaudo and recarga clients are getting `response` at the same time, alongside other clearer locals such as `valor` and `registros`. I considered `response` here too. In this class, though, the `isoMsg`/`isoResponse` pairing makes the contrast with the request explicit. Matching the voucher client keeps the two closest siblings consistent. I also won't extract the repeated null/"00" branching into a helper. The branches differ per method in which setter receives field 63 and which response code they set, and folding them together would change behaviour, not just readability.

The variable is declared in two ways. In most methods it is declared at the top next to `isoMsg` and assigned inside the `try`. In the method sending "880014", and in the one that sends field 46 without a top-level declaration, it is declared inline at the assignment. Both forms get the same new name. I need to confirm that no method already has a local, parameter or field named `isoResponse` that would clash or shadow. The catch blocks use `exception`, so they are unaffected.

The edge cases are about not disturbing behaviour. The `java.lang.System.out.println` calls print the reply object, not its variable name, so console output stays identical. The comments about the null reply and the field 62 split refer to fields, not to the local, so they remain accurate as written. The split of field 62 into fecha and hora, and its exceptions when the field is missing or has no space, behave exactly as before. Any question about that handling belongs to separate work, not this rename.

Several other client classes get the same treatment, and they need to land consistently so the naming convention is uniform across the package. Within this file, every read of field 39, 62, 63 and 124 has to move to the new name. A leftover reference would fail to compile, so the compiler catches any I miss.

Tests should pin down that outcomes are unchanged against a stub channel. A null reply should give "99" and the connection message in the field each method uses, which is `setError` in most and `setDataresponse` in the "880016"-style method with the clave in field 47. A non-"00" code should copy field 63 into the same setter as before. Success paths should keep their current response codes and sources, with "880014" and "880015" reporting "0" and the rest "00". They should also keep field 124 for the terminal query and the fecha/hora split of field 62, where a reply "A B" yields hora A and fecha B.